After one serial device window is closed, the remaining serial buttons on the ribbon can open the wrong device or fail with an index error. Closing a device window also closes that same form a second time. Each serial button should always control its own device, and closing a window should tidy up cleanly.

Right now each serial button gets its Tag when it is created, and the click handler converts that Tag into an index into List.serialDevice. Closing a device removes its entry from both List.serialDevice and serialBtnList, so later entries move down one slot. The Tags stay the same, so they point one slot too far and eventually past the end of the list. The close path already handles this by calling serialBtnList.IndexOf(btn) because of the shifting. I'll do the same in the click handler and look the button up in serialBtnList at click time. Renumbering every Tag after each removal would also work, but it means keeping a second copy of the order in sync. The list is already the source of truth.

In the close handler, the sender s is probably the device form that is already closing. Calling Close on it again from inside its own close event is redundant and may re-enter. I'll only call Close when the stored device is not s, and still remove the list entry and the button either way. I should also check whether IndexOf can return -1 here. A test should add three devices, close the first, click the third and confirm the correct device opens. It should also check that closing a window from its own title bar raises no error and removes the matching button.